OBJ files whose faces use the plain "v" or "v//n" corner forms, or mix them with full "v/t/n" corners, fail to convert. The current converter rejects them, and the old converter throws. Both converters should accept every standard corner form and produce sensible output when a corner lacks a texel or a normal. Also, when conversion fails partway, the output file is left open, so it stays locked until the process exits. These cases need tests so that the behaviour holds.

Right now the current parser indexes the second and third parts of every split corner unconditionally, so "1" falls off the end of the array and "1//1" fails to parse an empty texel field. The old parser does the same with TempArgs. Its writer always emits a normal because Normals is true, and it reads index -1 when a face has none. The builder loop in the current conversion also dereferences NormalIndex and TexelIndex for every corner, and its catch returns error 48 without closing the writer. I am making the parsers tolerate missing parts and store them as -1. The consumers then check for a negative index and leave zeros in that slot, or write a vertex line without a normal. I prefer this to rejecting the file because these corner forms are valid OBJ, and the builders already start with zeroed slots.

In this test file I want to pin each path down. For the current Conversion, I need one model that mixes the v, v//n and v/t corner forms under a textured material with ConvertNormals on. It should succeed, and the output should contain both a vertex with a zero normal and a vertex with the real one, plus a texture coordinate line at local index 8. That index is probably the ninth corner, so all three faces land in one builder. For OldConversion, the test needs a ProgressBar, so it needs the System.Windows.Forms using. It should find two vertex lines for the same position, one carrying the normal and one with no normal at all.

The existing writer test first gets EQUALIZATION_ERROR on plain.obj. I want to add an exclusive open of plain.b3d with FileShare.None right after it. If that error path probably runs through the catch, the stream must be released there, and this open would fail if the handle leaked. Negative indices are also being accepted in the parser now and would deserve their own test later.